The unit detail popup compares the unit submenu background's current kind against the main menu background manager's enum. That is the wrong type now that the unit submenu background has its own kind enum. The popup should check its own enum so that hiding and restoring the background on open and close keep working and the project compiles.

When the popup opens, it hides the main menu parents. Then, if `UnitSubMenu.Bg.CurrentBackKind` is not NONE, it calls `HiddenAllBgOnce`. On close it calls `VisibleBg` with the same current kind. Both checks compare against `MainMenuBgManager.BackKind.NONE`. `CurrentBackKind` now probably returns `UnitSubMenuBg.BG_KIND`, so comparing it with a different enum either fails to compile or compares unrelated values. I'll switch both comparisons to `UnitSubMenuBg.BG_KIND.NONE`. I won't cast between the enums, because that would hide any future mismatch between the two sets of members.

`VisibleBg` is passed `CurrentBackKind` directly, so its signature probably already takes the new enum, but I still need to confirm that. I also need to search the rest of the project for other places that compare this property against `MainMenuBgManager.BackKind`. A test should check that opening the popup with a non-NONE background hides it, that closing it shows that same background again, and that neither happens when the kind is NONE.